Several UI test classes each carry their own copies of the same small helpers: reading a private control off a form by reflection, clicking a main-menu item and letting the UI settle, and waiting for a window to appear before acting on it. The copies have drifted. Some search base classes and some don't, and a missing field fails in different, unclear ways. The tests should share one version of each helper with consistent behaviour and a clear failure when a name is wrong, so new tests don't copy the code again.

In this project-workflow test class I have a private `Field<T>` that calls `GetType().GetField(name, NonPublic | Instance)` on the object's own type only, and a `Click(menu)` that pulls a `ToolStripItem` off `program.Main`, calls `PerformClick`, then `Ui.Pump(200)`. Other test classes do the same thing their own way. One has an `F<T>` that climbs `BaseType` with no null check, plus a `Click` that goes through `MainForm.GetInstance()`. One has a `Get<T>` that stops at a null type, also looks at static fields, and throws `MissingFieldException`. A third has an `F<T>`, a `Click` on `Main`, and a `WhenShown<T>` that can filter by type name.

The differences matter. If a name is misspelt, my local `Field` dereferences a null `FieldInfo` and throws a bare NullReferenceException. The looping `F<T>` walks off the top of the hierarchy and fails the same way. Only `Get<T>` says which field was missing. My `Field` also can't reach a control that a form inherits from a base form, which the others can.

I'll remove the private copies and call shared helpers on `Ui`, which the tests already use for `Pump` and `Type`. `Ui.Field<T>` will walk from the runtime type up through `BaseType` until it reaches null. It will search instance fields, both public and non-public, and static ones too, as `Get<T>` does. If nothing matches it throws `MissingFieldException` with the name. That is a superset of every current copy, so no caller loses reach. `Ui.Menu(name)` will find the item on the main form, click it, and pump the same 200 that every `Click` uses now. `program.Main` and `MainForm.GetInstance()` are probably the same instance, but I need to confirm that before I rely on the singleton. I'm choosing one shared home over a base test class because these classes already have different fixtures, and `Ui` is static and already in use everywhere.

`WhenShown` is the trickier one. One version returns its Timer and pumps 100 before acting. The other returns nothing and takes an optional `TypeName` filter. No caller seems to use the returned Timer, so the shared one can return void, and `TypePsw` becomes void with it. It should keep the type-name filter and the short pump before acting, so both the password tests and the file-dialog tests behave as they do now. The small wait before acting is probably what lets a freshly shown dialog finish laying out.

Everything in this file moves across. That covers `Click` for the save, open, close, new-project, model-change and add-PLC menus, and every `Field` on the model dialog, the project tree, the open-file dialog, the recent-projects menu, the status bar item and the backup timer. The `Dialogs` helper and the `Model`/`Type` answer builders stay local; only their inner field reads change. Direct reflection calls like `OnNodeMouseClick` and `OnDoubleClick` stay as they are. The same swap has to happen in the other test classes, and `Call` and `Until` stay where they are.

There is no new behaviour to test. The check is that every UI test still passes once it runs on the shared helpers. What a focused test could pin down is that `Ui.Field` finds a control declared on a base form, and that an unknown name throws `MissingFieldException` naming the field rather than a null-reference error.